Several local variables in the model code have meaningless names such as num and num2. This happens in the code that renumbers data set references in a formula, in the lookup that returns the first valid measurement, and in the function that turns a string argument into a number. Anyone reading these spots has to work out from the context what each counter holds. This is tedious and makes mistakes in the renumbering logic easy to miss. Rename them so that each name says what the value means. Behaviour must stay exactly as it is today.

In the formula renumbering code, num holds the data set number parsed from an explicit argument token. num2 holds the number that gets written back. Only numbers with num - 1 >= start move; they shift by delta and are written as 0 if they fall below start. A second num2 lives in the branch for an omitted data set argument. It becomes 1 when start > 0, delta + 1 when start is 0 and delta is non-negative, and 0 otherwise. In the measurement lookup, num is the index returned by FirstIndex over the protocol's measurements, tested against -1. None of these names tells the reader what the value is, and the two num2 variables in sibling branches both hold the value written into the replacement without the name saying so.

I am going with descriptive names rather than restructuring or adding comments. The comments already explain the rules; what's missing is names the comments can attach to. dataSetNumber and newDataSetNumber make the shift readable. I reuse newDataSetNumber in the omitted-argument branch because it means the same thing there: the value that goes into the replacement string. measurementIndex fits the FirstIndex result. In the string-to-number helper elsewhere, num becomes number for the same reason.

This is a pure rename, so the edge cases are about not disturbing anything. The comparisons must stay byte-for-byte: num - 1 >= start, the below-start check, the start > 0 and delta >= 0 tests, and the -1 sentinel. The names must not clash with other locals in the enclosing scopes. The two branches of the text-length check are separate blocks, so declaring newDataSetNumber in both compiles. Changing an out argument's name changes nothing at the call site. I still need a quick look at whether other num-style locals in these files deserve the same treatment.

Tests should pin down that behaviour is unchanged. Renumbering with start 1 and delta -1 keeps "1", turns "3" into "2" and turns "2" into "0". An omitted argument becomes "Count(1)" with no leading comma. With start 0 and delta 2, an omitted argument becomes "3". A data set with no valid measurement still falls through the lookup. A numeric string argument still parses to a double.